The hero battle data carries a crit value and a team index. Nothing reads either field, so they only add noise and mislead readers into thinking crit or team position affects battle results. The data struct should hold only what battles actually use.

Right now the struct next to BattleCalc has nCRIT and nTeamIndex. The constructor stores teamIndex into nTeamIndex. After adding the HP, ATK and DEF refine and tech bonuses, it also sets nCRIT from hero.uWReinCRIT plus hero.uAReinCRIT. I can't find anything that reads these two fields back, so they are dead state. nCRIT is worse than dead because it suggests crit is part of the stat pipeline when it isn't. I'd rather drop both fields than wire them into a calculation nobody asked for. Adding behaviour would change battle outcomes, and that's a different task.

The constructor still takes teamIndex as a parameter. I'll leave the signature alone so callers don't change, even though the argument now goes unused. Before deleting, I still need to grep the whole project for nCRIT and nTeamIndex, including any serialization or UI code. HP, ATK and DEF totals must stay exactly as they are, and a test should pin those sums for a sample hero.